The Lua binding for BrilaRex.AbstractConnect is hard to read and partly misleading. Its locals carry meaningless names such as num and num2, and the duplicated variables in the four-argument SendMessage branch have numbered suffixes. The flag passed as the fourth argument is called needClear even though the method's parameter means something else. I want SetAddress and SendMessage in this wrapper to use names that match what each value is. Behaviour seen from Lua must not change. Whoever debugs a networking call from Lua reads this code, and wrong names send them the wrong way.

SetAddress reads the ip string and then the port. The port is a Lua number cast to int, so it truncates toward zero, and it sits in a local named num. SendMessage is overloaded. It reads the stack size into num and declares a separate num2 to hold the return count. With three values of the right types it calls the two-argument overload. With four it calls the three-argument one. Any other shape goes to luaL_throw. After the if chain, num2 is copied into result. The four-argument branch repeats the first branch's locals with a 2 suffix. Its boolean is called needClear, and the comment above it speaks of needClear.

Nothing here is broken at run time. The problem is readability, and in one spot the reader is actively misled. needClear suggests that the flag clears something. The wrapper should use the name of the SendMessage parameter, which is probably isWaitingBack. I still need to confirm that against the declaration in AbstractConnect before I change the comment, or I would just swap one wrong name for another. For SetAddress, port states plainly what the second argument is.

I could keep the structure and rename num2, but the variable has no purpose of its own. Each branch can assign result directly, including the luaL_throw branch, where the assignment only satisfies the compiler. That is simpler than a rename. The branch locals can lose their suffixes. Each branch is a sibling block with its own scope, so declaring abstractConnect, msgId and data in both compiles without clashing. I'll name the stack size count, the same name I'm using in the PoolManager and InverseMaskPanel wrappers, so all the overload dispatchers read the same way.

The edge cases must stay exactly as they are. Port truncation stays, so 8080.9 still arrives as 8080. The message id still goes through the cast to short, so values outside -32768..32767 still do not survive. The flag still goes through lua_toboolean, so a number 0 still counts as true. Dispatch still depends on count being 3 or 4 and the type check passing. The error text "invalid arguments to method: BrilaRex.AbstractConnect.SendMessage" stays word for word, because Lua code or logs may match on it. The catch block is not part of this work.

A test should call SetAddress with a fractional port and check that the truncated int arrives. It should call SendMessage with three and with four arguments and check which overload runs and with what values. One case should pass 0 as the flag and expect true. A wrong-typed call with three values should raise the same error message as before.